In the word-choosing views, the click handler's parameter named `index` is not an index. It is the `SingleWord` choice that was pressed, and the code reads `index.index` and `index.GetComponent<Image>()`. That is confusing for anyone working on the selection and sound logic. I want the parameter named after what it actually is, with no change in behaviour.

Today `OnClickChooseWord(string word, SingleWord index)` in this view receives the pressed `SingleWord` under the name `index`. The body then compares `q.index == index.index`, copies `index.index` into the answer slot, and fetches the `Image` through `index.GetComponent<Image>()`. The parameter and the field share a name, so it is hard to see which one is the object and which is the int. That matters most around the sound lookup, where the comment says the chosen character's place in `Chiose` decides which `ChioseSound` entry plays. I'm renaming the parameter to `choice` so that `choice.index` reads as the index of the chosen word.

I'm keeping this a pure rename. Every read of the parameter in this override switches to `choice`, and the logic stays exactly as it is. That covers the find, the sprite reset to Normal, the fill of the first empty `allAnwer` slot with the Selected sprite, and the `ChioseSound` lookup. For consistency, the virtual declaration in `BaseChooseWord` and the `ChallengeView` override change to the same name. C# doesn't require matching names across overrides, but keeping them aligned avoids confusion and keeps named-argument calls probably consistent. A test only needs to confirm that clicking still toggles a choice in and out and plays the same sound as before.